Loading a bundle that is already loaded removes its name from the loaded-names list, even though the bundle is still loaded. Unloading a bundle by a variant name also leaves the stored variant name recorded. The tracking list should match what is actually loaded.

When IsLoadAssetBundleInternalLoaded finds the bundle already loaded, the load path takes an early return and leaves success false. The finally block then removes the name from both allLoadedAssetBundleNames and asyncLoadingList. So awaiting LoadAssetBundleAsync on "chara/body" a second time gives back the same bundle but drops its name from the list. I will set success from whether a manifest bundle came back and remove only the loading entry before returning. With no manifest, the finally block still removes the name from both sets, as it does now. I prefer this to reworking the finally block, because the other exit paths rely on it.

On unload, the load stores the remapped variant name, but removal uses the name the caller passed. Unloading "face.hd" therefore leaves the stored name, probably "face.sd", in the set. I will run the name through RemapVariantName before UnloadBundleAndDependencies, so removal and the bundle lookup use the same name. The tracking sets still change only when the unload succeeds.

The test should check that "chara/body" and "base" (probably its dependency) stay listed after the repeat load. After UnloadAssetBundle("face.hd", false), GetLoadedAssetBundle should return null and "face.sd" should be gone from the names.